The UltimateStarBlover wrapper and its nested lambda-holder class do not build. Their static constructors and member wrappers expect to store and read native field and method handles (accTimer, SetAccelerateTime, AddDamage, StarsUpdate, the constructors, and the cached AddDamage lambdas), but nothing holds those handles. Both types should compile and bind to the native class again, matching the sibling wrappers being repaired alongside them.

The static constructor of UltimateStarBlover resolves the class pointer and initializes the class before any field or method lookup. The nested __c constructor can only find its type after the outer pointer is set. Both probably assign lookup results to named pointer fields, and the property and method wrappers probably read those fields when they call into the runtime. The private static fields that would hold these values do not exist on either class, so every such reference is unresolved. The outer class needs slots for accTimer, SetAccelerateTime, AddDamage(Bullet_star), StarsUpdate and the constructor. __c needs slots for __9, __9__2_0, __9__2_1, its constructor, and the two AddDamage lambdas: one returns Boolean and one returns BulletType, both taking Bullet_star.

I am declaring them as private static readonly IntPtr. Readonly suits handles that are written once inside the static constructor and never changed, and the compiler allows that assignment there. I could drop readonly or resolve each handle inline at every call site, but that would repeat runtime lookups and diverge from UltimateCabbageCannon, LightCloud and the other wrappers getting the same fix. The names must match the existing references exactly, or compilation still fails. A test should check that the project builds and that each handle is non-zero once the type initializers run, with the nested __c resolved after its outer class.